The fight-prepare screen's event code still names its event keys through FGlobalLogicEvent, while the rest of the client is moving to one shared definition of event identifiers. Today event keys are spread across several enums and classes, such as GlobalEventType, FEventEnums.EventKey, GameEvent, EEvent and nested UIEventInner. That makes it hard to see which events exist and easy for a listener and a firer to disagree. This screen should fire, attach, detach and dispatch its tutorial, item, blessing, challenge, message-box and weapon events through FEventDefine, with no change in behaviour.

This class fires tutorial events: TUTORIAL_PLAYERARENA_FORSHOW after the hire-friend step, TUTORIAL_INTELLECT_PVEONLY with WRONG or NORMAL in the ensure-click flow, and TUTORIAL_BUY_BLESS and TUTORIAL_BUY_RELIVEBI in the buy handlers. In AttachEvent it registers for six keys and removes them in DetachEvent. OnFireEvent switches on the key: item, blessing, challenge and message-box events are handled only while the gameObject is active, and CLOSE_NET_UPDATE_WEAPON always calls UpdateWeaponInfo. Every one of these keys is named through FGlobalLogicEvent, and each is cast to int when fired and to uint when attached, detached or matched.

The need is consistency, not a fault. Other panels name events through GlobalEventType, FEventEnums.EventKey, GameEvent.eEventName, EEvent or FEventDefine.UIEventInner. Because the dispatcher compares raw numbers, a key defined in two places, or two enums whose values collide, gives silent misrouting. That is hard to trace. Moving every site to FEventDefine means one place to look up or add a key.

I keep the edit to a mechanical rename of the qualifier and leave the casts, dispatcher calls, parameters and the activeSelf guards exactly as they are. I could add a shim that maps the old enum onto the new one, but that keeps two sources of truth, which is what this work is meant to end. Rewriting the dispatch with typed handlers would also be a larger change than needed here. In the sibling panel that switched on (FEventEnums.EventKey)key, the switch has to become a uint comparison. This file already switches on the raw uint key, so only its case labels change.

The risk lies in values, not names. If FEventDefine gives any of these keys a different number than FGlobalLogicEvent did, a sender not yet migrated and a listener already migrated would stop meeting. The tutorial system in particular probably listens for TUTORIAL_INTELLECT_PVEONLY, TUTORIAL_BUY_BLESS and the others, so its listeners need a look to confirm they resolve through FEventDefine too. I also need to check three things about FEventDefine. First, do its members work with the (int) and (uint) casts used here, whatever their declared type? Second, can they still appear as switch case labels, which requires them to be compile-time constants? Third, are all the needed names defined, including UPDATE_WEAPON_MAIN_INFO? This class registers for UPDATE_WEAPON_MAIN_INFO but has no case for it in the part of OnFireEvent I'm changing. That is existing behaviour I'm not touching.

Beyond this file, everything that fires PLAYERFIGHT_UPDATE_ITEM, PLAYERFIGHT_UPDATE_BLESSING, CHLL_CAN_NOT_CHLLPVP, PLAYERFIGHT_SHOW_MESSAGE_BOX and CLOSE_NET_UPDATE_WEAPON should move over in the same pass, as the listeners and firers in the other panels are doing. Once nothing refers to FGlobalLogicEvent and the other legacy enums, they can probably be removed. That removal is worth doing, so the compiler flags any straggler.

For tests, the key check is that dispatch still connects. Firing CLOSE_NET_UPDATE_WEAPON through the root dispatcher should call UpdateWeaponInfo whether or not the screen is active. Firing PLAYERFIGHT_UPDATE_ITEM while the screen is inactive should do nothing. After DetachEvent, none of the six keys should reach the screen. The ensure-click path, including the multi-PVE-closed case, should still send TUTORIAL_INTELLECT_PVEONLY with WRONG or NORMAL to a listener registered under the FEventDefine key. A check that each migrated FEventDefine value equals the old FGlobalLogicEvent value would catch any renumbering.